The action that recalculates APRICE on the tank table always rewrites every row, even when the user has narrowed TankForm to a search and expects only those rows to change. When the State flag is set, the recalculation should touch only the rows in TankForm's current search. Rows outside the search must keep their APRICE. The existing three-step fallback (ASUMPRICE for the main section, then item cost for the same HOKAN, then item cost of the main section) must still apply within that subset. When no search condition is present, it should behave as it does now.

Right now, inside the transaction opened with message 4795, three unconditional updates run on AppStartup.TankTbl. The first sets APRICE=ASUMPRICE where the head row's MAINBUMO equals HOKAN. The second sets APRICE from ItemTbl's SSUMPRICE for the same CODE and HOKAN, on rows the first step did not match. The third falls back to the item cost of the head's MAINBUMO, on rows neither earlier step matched. None of the three looks at what the user is viewing, so every tank row is recalculated whatever TankForm is filtered to.

The need is to honour the State flag. When it is set, the updates should be limited to the current TankForm search. The filter is already known: LayoutManager.GetSQLStr on TankForm.Instance returns the select, from and where fragments of the form's query. I plan to reuse those pieces and not rebuild a filter from the form's controls, because that keeps the update's row set the same as the grid's. The where string first has to go through TankForm.Instance.ActiveDh.MakeWhereStrKouseiHyouji with the flag true, the same as other places that turn the form's where into runnable SQL. That call also hands back an extra SQL prefix through an out parameter. What that prefix holds is unclear from here, but it is meant to sit in front of the statement that uses the rewritten where, so I put it before each of the three update strings.

To scope the rows, I add an "and TID in (select t.TID <from> <where>)" clause to each update. All three statements already end in a Where clause, so adding an "and" clause is valid in every case. A TID subquery is better than trying to join the form's from clause into an update, because the update's own correlated subqueries stay untouched. The subquery selects t.TID, so it assumes the from fragment aliases the tank table as t. I need to confirm that GetSQLStr returns it that way for TankForm.

The fallback chain still works under the filter. Each later step excludes rows an earlier step matched by testing the same not Exists conditions, and the filter is the same for all three, so the steps still split the chosen rows correctly. If State is false, or the where fragment is empty (checked with AlneNix.TextExtensions.isNotNull), both the prefix and the filter stay empty strings, and the statements match today's. So an unfiltered form still recalculates everything and does not update nothing.

The work stays inside the existing BeginTrans/EndTrans pair, and nothing else in this method has to change. I should check that the extra prefix can safely be added to an update statement on the database in use. I should also check whether GetSQLStr and MakeWhereStrKouseiHyouji can throw when TankForm has not been opened. With State set, they are called with TankForm.Instance and no guard.

A test should set up tank rows that fall into each of the three fallback branches, some inside and some outside a TankForm search. With State set, only the rows in the search should get new APRICE values, each according to its branch, and rows outside it should keep their APRICE. With State set but an empty search, and with State unset, every row should be recalculated exactly as before.